Two EasyUAClientMode instances always compare equal as long as neither is null, even when the settings they inherit from their base class differ. Equality should reflect that inherited state, so that caching, comparison and change detection treat differently configured modes as different.

Right now Equals(EasyUAClientMode) rejects null and otherwise returns true. The doc comment justifies this by saying the class has no fields of its own. That ignores everything the base class holds, so two modes with different inherited settings are reported as equal. The fix is to keep the null check and hand the rest of the decision to base.Equals(other). I could instead compare the inherited members one by one here, but that would duplicate logic the base type should own, and it would drift whenever the base gains fields. I still need to check which base.Equals overload this binds to. It should be a value comparison, not plain reference equality. It also must not call back into an overridden Equals(object) on this class, which would loop.

GetHashCode stays constant. A constant hash is still valid because equal objects will always share it; it just spreads poorly. So I only reword its doc comment and the Equals comment to match the new behaviour. Tests should check four things: two instances that differ only in base-class state are unequal, two with identical state are equal, null is unequal, and equal instances return the same hash code.